The integration tests stamp their data with short labels such as "w7", "w6" and "w10": in esteira and product names, table codes and names, external proposal IDs, and the user login passed to the business objects. These labels mean nothing to anyone reading the tests or the rows they leave in the shared test database. Replace them with a plain, neutral "teste" marker across the proposal tests and the sibling test classes. Uniqueness must still come from the existing suffix and number helpers, and every assertion must keep matching the values the tests write.

In the proposal test class, the helper TabelaComEsteira builds a workflow named "Esteira w7 " plus Chaves.Sufixo. It saves its activities with "w7" as the user, creates a product named "Produto w7 " plus the suffix and a number, and registers a financing table with code "W7T" plus the product id, name "Tabela w7", and user "w7". The Incluir overload, the first inclusion test, the failure test and the blocking test all build external IDs or logins from a "w7" prefix. None of these labels does any real work. Uniqueness already comes from Chaves.Sufixo and Chaves.Numero. The label only makes the data and the audit user columns harder to read, and it differs from one test class to the next.

I am going to use "teste" as the single marker everywhere a user login or label is passed. Where the label was only part of a name, as in the esteira and product names, I drop it and keep the suffix. For the table code I use "TT" plus the product id. For the table name I use "Tabela teste". The sibling classes get the same treatment: the rebate, margin-query, campaign, formalização and esteira tests currently pass "w10" or "w6" as the user and will pass "teste".

The one coupling inside this file is the first inclusion test. It asserts the proposal's NomeTabela against the literal table name, so "Tabela w7" in that assertion has to become "Tabela teste" together with the helper. The external-ID assertion compares against the local id variable, so it follows automatically. I am leaving the cessão number "CESS-W7" alone. It is a field value that is asserted as a round trip, not a label or login, and changing it is outside this pass. The same goes for the "W10" table code inserted by raw SQL in the rebate test.

I have to watch column lengths. "teste" is longer than "w7", and logins such as "teste" plus suffix plus number, or the "teste-falha-" external ID, could come close to a field limit. Before I trust the longer strings, I need to look at the sizes of the login and IDExterno columns. The table code gets shorter, so it is not a concern. I also need to check the product lookup. ConsultarProduto_ListaPaginada is expected to return a single row for the name. If it matches partially, dropping "w7" from the prefix could in principle let it match products named by another test class with "Produto " plus the suffix. That probably does not happen, because the trailing number stays, but it is worth a look.

I am not adding a shared constant for the marker. Each class already inlines its own literals, and a constant would spread one extra dependency across unrelated test classes for a one-word string. Keeping the literals inline also keeps each test readable on its own.

For verification, the existing tests are the check. The inclusion test must still read back "Tabela teste" and the same external ID. The failure test must still see error code 106. Every Assert.Single on products and tables must still find exactly one row. The only visible change in stored data should be the neutral names and the "teste" audit user.